JobExecutionInfo exposes an Id but cannot be handled through the shared read-only id contract. JobInfo and JobExecutionStep are being brought onto that contract in the same effort. Code that works generically over entities by read-only id cannot accept job execution records today, so they have to be special-cased.

JobExecutionInfo today declares only IEntity<JobExecutionInfo> and its COM interface _JobExecutionInfo, even though it keeps a private _Id field. The related workflow classes JobInfo and JobExecutionStep are picking up IReadOnlyId in the same effort, and RuleExpanderCategory and RuleExpanderLine are getting it alongside IId. So the gap is just that this class never declared the contract. Generic consumers that key on the read-only id would otherwise need a special case for job execution info.

The smallest fix is to add IReadOnlyId to the base list. I don't add IId the way the rule expander classes do, because the other job classes take only the read-only form. I still need to check that the Id property the class already has satisfies IReadOnlyId's member, which probably means matching the name and the Int32 type. If it doesn't match, the class needs an explicit implementation. The COM default interface stays _JobExecutionInfo, so COM clients should see no difference. A test should cast a JobExecutionInfo to IReadOnlyId and check that it returns the same value as Id.